The comments in PhoneInteract (and similarly in QYGameManager) still carry leftover change-history wording. Phrases like "新增" ("newly added") and "改为" ("changed to") describe an edit rather than the code. Some comments are also numbered as steps or tagged "核心1/核心2", and the numbering no longer matches the code's actual order; the unlock routine, for example, jumps from 1 to 4. This misleads anyone reading the file. The comments should just say what each field or block is for. There should be no behavioural change at all.

The PhoneInteract script works. Its comments, though, read like a log of past edits. The clickSound field is annotated as a newly added click sound. The feedback variable section header says "以下是新增的交互反馈变量", which announces new variables. The depth-of-field block is labelled "步骤 4". The pick-up and focus coroutines are marked "核心1" and "核心2". Inside the unlock routine the steps go "1." for disabling the collider and then straight to "4." for the push-down effect, so the numbering is plainly stale. The only code between those two labels is the click-sound playback. A reader could easily think steps 2 and 3 were deleted or are missing.

I could renumber everything consistently, but that just sets up the same drift the next time a block moves. So I am stripping the history words and the ordinal prefixes and keeping the descriptive part. "景深控制", "拿起动画", "景深对焦动画", "关闭手机碰撞" and "手机弹开、下俯特效" stay. So do the explanatory parentheticals, such as the note about a short transition for immersion and the "(加速)" marker. The feedbackRotation comment that explains why rotation feedback is done purely in code also stays as it is, because it explains a real design reason.

QYGameManager has the same pattern: its startingTime comment says "改为30s挑战". I am trimming it to "30s挑战" so both files read consistently. The value stays 30f, and successVideoTime is untouched.

Only comments change, so there is nothing behavioural to test. What I want to check is that the project still compiles and that no field, attribute or serialized value has shifted. That includes the Tooltip text on clickSound and the SerializeField/HideInInspector attributes, so inspector data stays intact. A quick search for other comments using "新增", "改为" or stale step numbers is probably worthwhile too.